The plan list for a facility, filtered by guest count and optionally by plan ID and plan category, has two problems. It includes plans that are not published. It also takes the room name from a free-text column on the plan instead of from the room type master. Only published plans should appear. The room name should come from the plan's room type, so the list matches the rest of the search and plan-detail screens, which are being moved to the same rules.

Right now the query selects from T_PLAN, left-joined to M_PLAN_TYPE for the type name. ROOM_NAME comes from P.S_ROOM_NAME. The filters are facility ID and a lodging-count range, with N_LODGING_MIN_NUMBER <= num and N_LODGING_MAX_NUMBER >= num, plus optional planId and planCategory. Nothing checks whether a plan is published. The other plan queries are being changed to require P.B_PUBLISH = 1, and plan info moves from B_DISP to B_PUBLISH. Room names there are resolved through M_ROOM_TYPE by N_ROOM_TYPE_ID, and the room-class filter now goes through M_ROOM_TYPE.N_ROOM_CLASS_ID. This query should follow the same pattern so that results agree across screens.

I'll add a LEFT JOIN to M_ROOM_TYPE on N_ROOM_TYPE_ID and keep the ROOM_NAME alias, so callers that bind that column keep working. I'm using a LEFT join rather than an INNER one so a plan with a missing or unknown room type still appears, with a null name, instead of silently vanishing. I'll put P.B_PUBLISH = 1 at the front of the WHERE clause. The parameter order from db.Add is unchanged, because lodgNum is still registered first, outside the string. A test should show three things: an unpublished plan is excluded, the room type name appears as ROOM_NAME, and a plan with no matching room type still comes back.